Several test classes each repeat the same steps: read the host's data set answer for a response class, merge the test's fields into it, and write it as the test's answer. The copies differ subtly in how they merge arrays. I want that logic in one shared place, so that tests stay short and consistent and a change to the host data path happens once.

In the plant tests, the setup loops over GetPlayerGameInitialInfoResp and LoginGameResp. For each, it parses the host's JSON from the host data folder under GameDataFiles.FindRoot(), merges the test's JSON with MergeArrayHandling.Replace, and passes the result to game.Data. The gem, battle and modes tests have nearly the same code. Battle uses Merge for arrays. Modes and the shop tests use the default, which is Concat. The shop tests' private helper also writes the file into DataDir directly. The friends test goes further and patches the raw text by string replacement on "headIcon".

I will add one method on GameRun that does the read, merge and write. It takes the array handling as a parameter, with Concat as the default. That keeps each caller's current behaviour instead of forcing a single mode on all of them. The plant tests pass Replace, because their test arrays are meant to take the place of the host's arrays. Every caller moves to the shared method. The shop tests drop their private copy. The friends test switches to a proper merge of playerInfo.gender instead of text patching, which no longer depends on the field layout. Tests should pin down that replaced arrays really replace the host's arrays for the plant and gem cases.